The VVG hand-out code still refers to BT_Kennzeichen and BT_Typ members by names that are out of step with the descriptive ones used elsewhere in the project, such as NurAnzeige, ButtonSenden and ButtonDruckenPdf. This file should use those names so that it builds and the buttons and info line keep behaving the same.

In this file the VVG-info field ("HinweistextVVGBrennInformationen") is marked with BT_Kennzeichen.NurLesen. In the closing case (_istabschluss), the button helper compares _buttonTyp against BT_Typ.Download and BT_Typ.Aktion. If it is the first, it adds the data pair "ID"/"SendAbschluss". If it is the second, it marks the button with IstSeitenButton. The related files now pass ButtonDruckenPdf and ButtonSenden into this helper. So comparing against the old names would either fail to build or never match, and the closing buttons would silently lose their markings.

I map NurLesen to NurAnzeige, Download to ButtonDruckenPdf and Aktion to ButtonSenden, which is how the callers already use them. I'm only swapping names, not adding a translation layer. The remaining call sites and any Kennzeichen bit checks, like the mask against 2 in the service code, probably still need a look. A test should confirm that on closing, a PDF-print button gets the SendAbschluss data pair and a send button gets IstSeitenButton.